The POS text-input code no longer builds against the updated shared kiosk and screen-lock API. The OS lock state now comes back as the core screen-lock mode instead of the old kiosk lock enum. The code should compile again, and the device-controlled and touchscreen detection must behave exactly as before.

Right now the text-input policy takes `KioskDisplayServer.OsLock(...)` and treats any result other than `KioskLockState.Unlocked` as device-controlled. `OsLock` now returns `Garvora.Core.ScreenLock.ScreenOsLockMode`, and its neutral value is `Off`. So the comparison has to move to that type while keeping the same rule: any mode other than `Off` means the device is controlled. I'll write the type name in full at that one spot rather than add a using for the whole namespace, because a using would pull more names into this file. Whatever extra modes the new enum has, they still count as device-controlled without further edits. The comment needs updating too, since it names the old state.

`File.ReadLines` in the touchscreen probe probably no longer resolves cleanly, likely because another `File` is now in scope, though exactly where it comes from is unclear. Writing `System.IO.File` settles it without changing how the `/proc/bus/input/devices` lines are filtered. Other POS views need the same kind of call-site updates for the renamed `Ux` parameters. A test should check that the device flag is false only for `Off` and true for every other mode.